The timing code around the close-review handling has vague local names, such as mongoStart1, which first holds a start tick count and later an elapsed duration, and st1 for the resulting value. This makes the logging hard to follow. Rename these locals so they describe what they hold, and keep the behaviour and the log output exactly as they are.

Right now mongoStart1 takes DateTime.Now.Ticks before GetResponseMetaInfoCollection(reviewdItemId, false) runs. Afterwards it is overwritten with the difference, so the "Start" in its name is wrong for half of its life. st1 then wraps that difference in a DateTime, and its Minute and Second are logged. Other timing code in the same area is being tidied the same way, with t1, time1 and sw1 becoming descriptive names, so I want this spot to match. I'll use mongoTicks for the tick value, since it is accurate both as a start and as an elapsed count, and mongoElapsed for the DateTime.

I am deliberately not switching to a Stopwatch or a TimeSpan, even though other code in the project uses Stopwatch. Doing that would change what gets logged. The DateTime-from-ticks approach reports only the Minute and Second components, so anything past an hour wraps. That is existing behaviour and outside the scope of a rename. Because this is a pure rename, I only need to check that the build succeeds and that both the log message text and the order of the GetResponseMetaInfoCollection call stay the same. No new test is needed.